When a chart is exported as a template, every occurrence of the product ID's digits anywhere in the XML gets swapped for the ECP placeholder. That corrupts unrelated numbers that happen to contain the same digits. Only the chart's actual product reference should be replaced, so templates come out intact.

Today both the template-building loop over productCompositions and the return path that uses currentProductId call Replace on the serialized chart with the bare ID converted to text. Any attribute value, coordinate, colour or other ID that contains the same digit run is rewritten as well, for example a width of 1200 when the product ID is 12. The cause is that the search string has no context. I'll anchor the match on the ProductId attribute, searching for a space, then ProductId=, then the quoted ID. The replacement keeps that attribute and quotes and puts the placeholder inside, as {ECP_...} in the loop and {ecpProductId} in the return path. Parsing the XML would be more thorough, but both paths work on the XML string from GetXml, so a narrower string match is the smallest fix.

I'm assuming the serializer always writes the attribute as ProductId="..." with a leading space and double quotes. That still needs checking against GetXml's output, and so does whether the product ID appears anywhere else that the placeholder must reach. I also need to check whether the data source key Replace calls have the same loose-match problem. A test should build a chart whose other numbers contain the product ID's digits and assert that only the ProductId attribute changes.